When an order's operate state changes (to 100, or from 401 to 403, or from 601 to 603), the code writes a new order-get record and passes a bare 0 as its state. Nothing says what that 0 means, and other order controllers pass the same literal in their own InsertOrderGet calls. The wanted outcome is that every one of these calls states plainly that the record is a historical entry, using the project's named order-get state. The stored behaviour should not change. This matters because a reader, or anyone later changing the order-get states, currently has to guess what 0 means.

In this controller, each path that moves an order to a new operate state does the same four things. It clears the order's get records with `_SerOrdersGet.ClearOrderAllGet(code)`. It inserts a fresh record through `InsertOrderGet(code, <state>, 0)`. It updates the operate state on `VTOrdersService`. It logs a record using the dictionary text for that state. The target states are 100 in the branches keyed on `ProductType`/`IsSum`, 403 when the order is at 401, and 603 when it is at 601. In every case the third argument is the literal 0.

That 0 is the order-get record's own state. It marks the inserted row as a historical entry, not an active claim on the order. The project probably already has an `OrderGetState` enum for this, with a member `历史`, in `BELTETRA.NewModels.Model.Vacation`. Other controllers that make the same ClearOrderAllGet/InsertOrderGet pair need the same fix, including the one that gives up a claim and writes through `OrderRecordType.操作人`. So I treat this as one consistent sweep and not a local tweak.

I'm keeping the `int` parameter of `InsertOrderGet` and casting at each call with `(int)OrderGetState.历史`. I'm not changing the signature to take the enum. That signature is shared across many controllers, and probably through a base class, so retyping it would spread the change well beyond replacing the literals. The cast keeps the call sites readable and leaves the persistence path as it is. This file also needs a `using BELTETRA.NewModels.Model.Vacation;` so the enum resolves. Before relying on this, I still need to confirm that `历史` really has the value 0. If it doesn't, this becomes a behaviour change and not a naming one.

This file has one oddity. In both places where the product-type condition splits into an if/else, the two branches are identical. I'm not merging them here, because that is a separate cleanup and this change should stay about the state value. I'll update all four 100-state calls plus the 403 and 603 calls, so none of them keeps a bare 0. The order of operations is unchanged: clear, insert, update operate state, log.

For tests, I would drive each transition: the 100 paths for `ProductType` 1, for types 2–4 with `IsSum` 1, and for the remaining case; 401 to 403; and 601 to 603. Each time, I'd assert that exactly one order-get row remains for the code, carrying the expected operate state and the historical get-state value. A simple check that `(int)OrderGetState.历史` equals 0 would also pin down that the stored data is unchanged from today.